The stat-tracking and save-state code uses vague local names, such as the `evnt` telemetry locals and generic `val`/`str`/`t` variables elsewhere. They make the code harder to read and review. These should get descriptive names, and behaviour must stay exactly the same.

In this tracker, after the global stat is summed with `Tracker.UpdateStat`, a `TelemetryClientWrapper.ItemCollectedEvent` goes into a local called `evnt`. It is filled with `SetValues(sequencePrefix, id)` and fired. The misspelled name is probably there only to dodge the `event` keyword. `collectedEvent` says what the object is and dodges the keyword just as well. I'd rather pick that than use `@event`, which is legal but reads oddly.

This is a pure rename. The arguments, the order of calls and the firing stay the same. The sibling pickup tracker has the same `evnt` pattern, so it gets the same name for consistency. The `InstanceData` cache local and the unlock-serialization loop locals are part of the same cleanup. No test needs to change. Existing coverage that telemetry fires once per collection with the prefix and id is enough, and I only need the project to compile cleanly.